On Mono, the SLED view's Camera and Animation menus show up in the main window as merged menus. Picking an item there does the right thing: the camera switches between Free and Top Down, and the animation rate changes. But the check mark in the menu the user actually sees does not move. It stays on whatever item was marked before, so the menu misreports the current camera mode and frame rate. The mark should follow the choice in the menu the main window displays, for both Camera and Animation (B10, B17).

Today the Camera handlers set ViewType, tick menuCameraFree or menuCameraTopDown, and call Update on the camera. The Animation handlers call ClearAnimationChecks, tick one of the MenuAnimation items, and set AnimationTimer.Enabled and Interval. All of these marks go on the view's own MenuItem fields. On Mono the main window shows merged copies of those menus rather than the originals. A click on a copy still reaches the same handler, but the Checked flags the handler sets land on the originals, which nobody sees. The behaviour changes; the visible marks stay put.

The view's own items are still set correctly by the existing code, so I don't need to restate which item should be checked. I can use the originals as the source of truth and mirror their Checked states onto the menu the click came from. The sender is the copy the user clicked, and its Parent is the shown menu. I walk the original menu's MenuItems by index and copy each Checked onto the same index in the shown menu. For Camera the original parent is menuItem1, and for Animation it is MenuAnimation. This is better than hunting down the merged copies by text or rewriting each handler to tick copies by name. It needs one small static helper, and each handler calls it right after its own marks are set. Calling it before Update or before the timer settings doesn't matter, since only Checked flags change.

Edge cases. When the handler is reached from the view's own menu, for example on Windows where there may be no separate copy, the sender's parent is the original itself, and copying onto itself is harmless. The index walk assumes the shown copy has at least as many items, in the same order, as the original. A merged copy of one submenu should have that, but if merging ever adds or reorders items in these submenus it would mis-mark or go out of range. That is worth a look. Items without a check, such as separators, just copy false.

A test should drive the merged menu, as the user does, through the view's MergedMenu. Find items by top-level text and item text, PerformClick them, and assert the marks. Clicking Free checks Free and leaves Top Down unchecked, and then clicking Top Down unchecks Free. For Animation, clicking 10 fps checks it, and clicking None then checks None and clears 10 fps.